A filtered view checks its filter only when a row arrives. When committed edits change row values, nothing verifies that calling `ApplyFilter` brings the view back in line. Rows that now match should appear, and rows that no longer match should drop out. This behaviour should be pinned so it cannot silently regress.

A view made by `BcfViewManager.CreateView` with a row predicate tests each row as it arrives. Later value changes do not re-run the filter on their own; the caller asks for that through `ApplyFilter`. I keep that split rather than re-filtering on every value change. A commit that touches several rows would otherwise make the view churn partway through, and this should stay an explicit step. What is missing is a test showing that the explicit call does the right thing.

The case worth covering moves two rows in opposite directions inside one transaction. Anna becomes "Babs" and should enter the view; Bert becomes "Carl" and should leave it. The test first asserts that the view holds only Bert. It then commits both edits, calls `ApplyFilter`, and expects the `RowViews` rows to be exactly Anna. It also expects `FilteredCount` to read 1. I still need to confirm what `FilteredCount` counts, so that this expectation is justified. No production code changes.